Three small faults sit in the data-conversion helpers. ShortBytesToDate returns the date at 00:00:01 instead of midnight. The struct-to-bytes path tells the marshaller to free an old structure in freshly allocated memory. The 0x10-unescape loop can read past the end of the buffer when the last byte is 0x10. These should give a plain midnight date, marshal without that bogus free, and decode a trailing 0x10 without throwing.

The date helper builds the DateTime from the short bytes. Year, month and day come out right, but it passes 0, 0, 1 for hour, minute and second, so every date carries a stray second. I set the second to 0. The existing conversion test also needs its expectation changed to new DateTime(2021, 3, 4).

In the struct-to-bytes routine, StructureToPtr is called with fDeleteOld set to true. The memory at ptr was just allocated and holds no earlier structure, so asking the marshaller to free old contents there is wrong. It can free garbage pointers if the struct has reference fields. Passing false is correct.

The unescape loop reads recoures[i + 1] whenever recoures[i] is 0x10. A 0x10 in the final position therefore throws IndexOutOfRange. I guard it with i + 1 < recoures.Length, so a lone trailing 0x10 is copied like any other byte. A test should feed an array ending in 0x10 and check that it decodes without an exception.